The Lua factory for conditional formatting (LuaFactory.CreateEmbeddedCondition) has no way to build an embedded condition from a conjunction, a style and an optional set of child conditions in one call. Scripts need to compose grouped AND/OR conditions, and each one should carry its own unique identifier.

The EmbeddedCondition class derives from ConditionBase, and ConditionBase's constructor takes an id string and a style. The existing doc comment notes that a member copies the sequence into a new list and replaces Conditions rather than mutating it, and that Conditions must not be null there. I want a constructor whose parameter order matches the factory's creator: conjunction, style, then conditions. It should pass a fresh Guid string to the base constructor, so every condition is distinct. The sibling classes SimpleCondition, ConditionWithExpression and Style get matching constructors, so the factory can create all of them the same way.

The catch is the conditions default of null. The existing doc comment says Conditions must not be null when that member runs. Leaving Conditions null probably makes that member throw, or at best breaks that documented contract. I need to check that member and probably guard the null case, for example by assigning only when conditions are given or by falling back to an empty list.

Tests should cover three things. Conjunction and Style are stored as passed. Two instances get different guids. A null or omitted conditions argument does not throw.